Several helpers in this module use single-letter or numbered names for parameters and locals that carry real meaning: b, d, f, num, num2, f11. Readers have to trace each use to learn what a value is. Examples are the flags argument of the deleting node destructor, the x/y/z components passed to the vector setter, the cosine and sine in the rotation builders, and the current and next node in the list clear loop. I want these renamed to descriptive names so the code reads on its own, with behavior, signatures' types and memory layout left exactly as they are.

The affected helpers all work today, but their names hide intent. ClearParticleList walks a circular list. It uses b for the current node and d for the saved successor, starting from the node after the head stored at offset 16. ListNodeDeletingDestructor takes a uint b and frees the node only when bit 0 is set, and its doc comment has to say "bit 0 of b". NxVec3Set writes b, d and f to offsets 0, 4 and 8. NxMat33RotX and NxMat33RotY store cosf and sinf results in num and num2. The 3x3 multiply names its first product f11 while the rest run f2 through f9, which reads as a typo, or as a row/column index that the other names don't follow.

My plan is a pure rename. In the list clear I'll use node and next. The destructor argument becomes flags, and I'll fix the doc comment to match. The vector components become x, y and z. The rotation temporaries become cosine and sine. f11 becomes f1 so the sequence reads f1 through f9. The unused allocator parameters on the Init* helpers become allocator, or other for the allocator copy initializer. That tells the reader which argument is the source without suggesting the body uses it, because no body reads that parameter.

I considered going further, such as replacing the raw offsets (16, 20, 4) with named fields or adding accessors for the list head. Those would touch layout assumptions and probably other files that depend on these casts, so I'm leaving them alone. The first parameter a also stays as is, since it is the receiver everywhere and renaming it would add churn without much gain. The goal is readability with zero semantic risk.

Edge cases are mostly about not changing evaluation. In ClearParticleList the successor must still be read before DestroyListNodeValue and DeallocateListNode run. The existing comment says so, and the renamed next keeps that order. In RotX, cosine must go to offsets 16 and 32, -sine to 20 and sine to 28. In RotY, cosine goes to 0 and 32, sine to 8 and -sine to 24. I'll check each assignment keeps its sign and offset. The mask test on flags stays (flags & 1) != 0, and delete is still called on a before returning a.

Parameter names are part of the C# surface only for named-argument call sites. I still need to search the project for callers that pass, say, b: or f: by name. Positional calls are unaffected. The doc comment mentioning the parameter name is the only prose that refers to a renamed symbol. I'll look for other comments or XML docs elsewhere in the file that might mention num or b.

Tests should pin behavior so that a slip in the rename shows up. NxVec3Set should produce components in x, y, z order. RotX and RotY with a known angle should give the expected matrix entries and signs. The matrix multiply result should match a reference product, which confirms f1 still lands in m[0]. Clearing a list of several nodes should leave the head linked to itself with a count of zero at offset 20. The deleting destructor with flags 0 versus 1 should free the node only in the second case.